The friend request methods ReqRecommendFriends, ReqAcceptFriend, ReqRejectFriend and ReqGameFriends make every caller pass a failure callback, even when all the caller wants is a success handler. Callers end up writing an explicit null each time. Callers should be able to give just the success callback and leave the failure callback out, with the current behavior kept for anyone who still passes both.

Each of these four methods takes successEvent and failedEvent and stores them in RequestSuccess and RequestFailed before sending the request. The short overloads, such as ReqGameFriends() and ReqAcceptFriend(InviteFriendInfoIdx), already pass null for both. So null is already an accepted value for the failure callback, and passing it is the normal case for a caller that doesn't care about failure. Giving failedEvent a default of null therefore adds no new state. It just lets callers drop the trailing argument.

I'm choosing a default parameter over a second overload because it keeps one body per request. I'm leaving successEvent without a default on purpose. If it had one too, the call with no arguments would still resolve to the existing parameterless ReqRecommendFriends and ReqGameFriends, and the same holds for the single-argument accept and reject overloads. Call sites that pass both callbacks still compile and behave the same. The other changed files probably update call sites to use the shorter form, and they need a look to confirm none depend on binary compatibility. A test should check that calling with only a success callback leaves RequestFailed null, and that the request still fires and runs the success handler.